The automatic posting service has several small faults in its main run loop. If a batch query fails in one company, the companies after it are never searched, so their batches are silently skipped. While waiting on a busy routine, the service ignores a shutdown request and can hang on close. If the run-time warning email fails, nothing is logged. Report files are deleted exactly when the DeleteReports setting says not to. Each of these should behave the way the setting or the shutdown request says, and failures should be visible to the admin.

The per-company loop treats any query failure other than the expected one as a permissions problem. It adds the company's InterCompanyId to GPQueryHelper.PostingErrorCompanies, tries to notify the admin and writes an event log entry. Then it calls break, which drops every company after it. The comment even says the remaining companies are skipped. One bad company should not stop the others, so I'll change that break to continue and update the comment. The company is still recorded in PostingErrorCompanies, so it stays flagged.

In the batch loop, the comment admits that the IsRoutineBusy wait does not check ForceClose, unlike the other wait loops. A shutdown during a long busy period just keeps sleeping. I'll check ForceClose on each pass and return when it is set, which matches how the other loops behave. The catch around the run time warning only has an "Admin not entered yet" comment and drops the exception. Writing an error entry with the batch Id, the Company and e.Message through Setup.CreateEventLogEntry makes that failure visible without changing the flow, and the email sender elsewhere is getting the same treatment.

DeleteReports runs only when !Setup.Instance.DeleteReports, and its doc comment admits the branch is the reverse of the setting. I'll drop the negation and fix the summary. This flips behaviour for anyone who configured around the inverted logic, so existing settings probably need a look. Tests should pin down that a failing company still lets later companies be searched, that setting ForceClose ends the busy wait, and that reports are deleted only when DeleteReports is true.